Late in a run, once the player has collected every non-Epic, non-EventOnly relic, battle relic rewards can crash. The candidate list ends up empty and the code still picks a random entry from it. Setting up a monster's display can also throw when the unit has no SpriteAnimator. Both cases should degrade quietly so the battle flow keeps going without errors.

In BattleAreaController, the relic reward path first checks that RandomRelicToAdd is non-empty. It then filters out Epic and EventOnly rarities and indexes the result with UnityEngine.Random.Range(0, Count). The guard runs before the filter, so the filter can still leave an empty list. The indexer then throws out of range. I'll re-check the count after filtering and leave RelicToGive unset in that case. Whatever consumes RelicToGive probably needs a look to confirm it copes with no relic being chosen. The bear friendship event has the same pattern and gets the same guard.

In the monster display setup, the code hides the name text and health bar, then reaches into UnitAI.SpriteAnimator to set the SpriteRenderer sortingOrder to 1. Some units apparently lack a SpriteAnimator, and that access throws before UnitAI is disabled. I'll null-check SpriteAnimator only around the sorting-order line, so the rest of the setup still runs. A test should fill CollectedRelics with every eligible relic, go through the reward and event paths, and assert that the relic count is unchanged and there are no errors.